Enemy grunt controllers are hard-coded to two in EnemyActorsCtrl, and a comment warns that this count must match the spawner's maximum grunt count. Changing the spawner's limit quietly leaves too few or too many controllers. The count should follow the spawner's limit automatically.

Today Awake instantiates one boss from actorsCtrl.actorPrefab and then fills enemyDogfaces with exactly two more instances, using a literal 2 for both the array size and the loop bound. The comment admits this has to stay equal to GunEnemySpawn.cMaxDogface. Nothing enforces that. If the spawner's maximum rises, indexing into enemyDogfaces will probably go out of range. If it falls, spare controllers get built and never used.

I'll use GunEnemySpawn.cMaxDogface directly for the allocation and the loop bound, and shorten the comment to match. That is better than adding an assert or a mirrored constant, because it removes the duplicate number entirely. The boss stays separate. Other code that assumes exactly two grunts, such as fixed indices, still needs a look. A test should set or read cMaxDogface and check that enemyDogfaces.Length equals it, with every entry non-null and parented under this object.